The Scale and Ratio boxes in the global editor toolbar never show the actual numbers. They show a fixed piece of text such as "0.3#" whatever the values are. Each box should show its numeric value rounded to the number of decimals set in the preferences.

Today the format string is built by joining "0.", the `NumDecimals` preference and "#". That gives something like "0.3#". It is then handed to `string.Format` as the composite format, but it has no `{0}` placeholder. So `ratioValue` and `scaleValue` are ignored, and both `barEditItemScale` and `barEditItemRatio` get that literal text. What was wanted was a numeric format applied to the argument. The simplest correct form is a composite format with fixed-point notation, `{0:F<n>}`, where n is `NumDecimals`. This gives exactly n decimals. A custom pattern built from repeated zeros or hashes would need more string building for no gain. I am only changing the formatting here, not which value goes into which box.

Some edge cases need care. With a `NumDecimals` of 0, the format becomes "F0", which rounds to a whole number. "F" uses the current culture's decimal separator, so UIChanged, which reads these boxes back, probably needs a look to check that it parses with the same culture. A test should set `NumDecimals` to 2, pass 1.5, and expect "1.50". It should also check that two different inputs give two different strings.